The self-tests need two things from the dock's geometry that it does not expose today. One is the dock's own canvas size in design units, matching the 0.48 aspect the scenic battle docks use. The other is a readable name for a toy region to use in failure reports. Without them, the checks have to hard-code sizes or print bare enum values, which makes failures hard to read.

This geometry class already holds the traced outlines per DockRegion, along with the Artwork and Picture boxes, the S scale and the Frame lookup. It has no single value for the dock canvas itself, and no way to turn a DockRegion into the name the dock uses for that toy. The self-test helpers being written, such as ArtCover, GrabPoint and the window-under-point probes, work in design units and report regions. They want one agreed canvas size and one readable label. I will add a static Slot size that is DockDesign.Units wide and DockDesign.Units times 0.48 tall. I build it from DockDesign.Units rather than writing 440 again, so the width can't drift. I will also add a Label extension on DockRegion that defers to DockDesign.ToyName, so reports and the dock share one naming source.

I still need to check that DockDesign.ToyName accepts every DockRegion, including Platform. Slot is a WPF Size, so the file needs System.Windows. I qualify it fully so I don't add a using that could clash with the local Box type. A test should check that Slot's height is 0.48 of its width and that Label matches ToyName for each region.